The invalid-import report for service contract items no longer builds against the reporting and shared helper code it depends on. The grid's border setting, its column type and alignment settings, and the unqualified reference to the common data layer helper no longer resolve. The report needs to compile and render as before: all cell borders on the grid, a right-aligned row-number column formatted with group separators, left-aligned text columns for serial number, asset type and error message, and the same column widths. The sibling reports are being brought into line the same way, so this one should match them.

Today the constructor loads its cache item through Common.Helpers.APSV.DataLayer.ServiceContractItem_InvalidImport.Get, passing _serviceContractID unchanged. It throws when Success is false, so GenerateReport can trust the item. The grid section is built with AbstractBorderType.Both. The row-number column is declared as ColumnType.Int32 with AlignmentH.Far and the "{0:n0}" format. The three text columns use ColumnType.String with AlignmentH.Near, at widths 120, 160 and 500.

These identifiers no longer match the grid API the project now builds against. Its border enum probably offers All where Both used to sit. Column types now seem to describe the kind of cell, TextColumn or MaskedColumn, not the CLR type. Horizontal alignment appears to be named by position, MiddleLeft and MiddleRight, rather than Near and Far. The bare Common.Helpers prefix also probably becomes ambiguous once another Common namespace is in scope, so I qualify it from the root as GALROREN.Common.Helpers. That root name still needs a check against the project's actual root namespace.

I map one to one and change nothing else. Near becomes MiddleLeft and Far becomes MiddleRight, so each column keeps its side. Both becomes All, and I expect All to draw every cell border, but its exact meaning in the grid library still needs a look. The row number goes to MaskedColumn and not TextColumn, so the numeric "{0:n0}" format, which gives 1,204 under an English culture, should still apply. I still need to confirm that MaskedColumn honours a format string. Widths, headers including the two-line "Excel" & vbNewLine & "Row No", and the "Total" caption stay exactly as they are. I avoid an Imports alias for the helper so this report reads the same as its siblings, which use the same fully qualified form.

The same rename is going through the sibling reports for sales order transfer lines, service contract items and SIM IMEI recovery. In the recovery report the centred date column maps to MiddleCenter. Any other report still using Both, String, Int32, Near, Far or Center should probably get the same treatment so the whole project compiles. Behaviour should not move: the Nothing ID still reaches the data layer unchanged, and a failed cache item still throws from the constructor.

A test should build this report from a small invalid-import data set and check several things. The grid has four columns at widths 90, 120, 160 and 500. A row number such as 1204 renders as 1,204 and is right-aligned. The text columns are left-aligned, and borders appear on every cell. It should also confirm that a failed cache item still makes the constructor throw.